Several physics queries in the project pass their layer mask with an explicit (int) cast, and several FindObjectsOfType<T>() calls are followed by a redundant "as T[]" cast. These casts add noise, can trigger compiler or IDE "redundant cast" hints, and hide the intent. The code should read cleanly, with physics behaviour left exactly the same.

In this class's sampling routine, each Physics.Linecast call, for the left-side and right-side transforms and for the front and back transforms, passes (int)rayCastMask. The same pattern appears in DetectionGuard, CameraExtensions and in DebugManager's RaycastAll call. The casts are probably redundant because the masks are LayerMask values, and LayerMask converts implicitly to int. If one of them is declared as something else, such as an enum or plain int, dropping the cast could fail to compile or pick another overload, so I need to check each field's declared type before removing its cast. The generic FindObjectsOfType<T>() in DebugManager already returns T[], so "as T[]" there is pure noise.

I'm removing the casts only and leaving the queries as they are. The linecast endpoints, the out-hit arrays and the direction calculations all stay the same, and so does the handling where a null collider means a free side. There is no behaviour to test beyond compiling cleanly. A quick check that the left, right, front and back hits still match the previous results, with the same mask set in the inspector, would pin that down.